In the text properties panel, the value label next to the line height factor slider shows the wrong number. It should display the custom factor the slider edits, formatted like "1.50×", so users see the value they are actually setting.

In the line height section, the value label built by CreateValueLabel is bound to "LineHeightFactor", while the custom line height row sets a custom factor. The slider probably binds to "CustomLineHeightFactor", since the comment says a reset returns the factor to 1, meaning plain line height. If so, the header shows the effective or preset factor instead of the slider's value, and it may not move as the user drags. The fix is to point the label's binding at "CustomLineHeightFactor" and keep the "{0:F2}×" format, so 1.5 still shows as "1.50×".

I am not adding a converter or extra logic. A plain binding that matches the slider's source property is the smallest change. I still need to confirm that the view model exposes CustomLineHeightFactor under that exact name and raises change notifications for it. A test should check that changing CustomLineHeightFactor updates the label text, and that a reset shows "1.00×".